Two problems with pairing in ShareServer. First, when a native peer pairs, the name it sends for itself is lost: the pair request carries it as "deviceName", the server only reads "Name", and every such device is stored under the generic "جهاز". Second, the fifth wrong code locks the caller's IP and rotates the code, but the response is still "wrong_code" with a 401, so the page keeps saying "wrong code" when it should tell the user to wait.

In the pair handler, a code mismatch increments the IP's fail count. Once that count reaches 5, it records a lock until two minutes from now and calls RotateCode. It then always returns 401 with error "wrong_code". The lock only takes effect on the next request. So the reply that actually triggers the lockout reads like an ordinary typo, and the page cannot tell the user to wait. I'll make the fails >= 5 branch return 429 with error "too_many" right after rotating, which presumably matches what a locked IP gets afterwards (that should be checked). The 401 path stays for the first four failures.

For the name, PeerClient.Pair posts "deviceName", while PairReq has a Name property. Binding ignores the unknown key, so req.Name is null and the fallback "جهاز" wins every time. I could rename the client's field to "name", but "deviceName" sits beside deviceId and is clearer. So I'll rename the property to DeviceName and read it in the call to _store.Pair. I still need to check the phone page's pairing script, since it probably posts "name" and would then lose its name too.

Tests should pin down four things: a paired native peer keeps the name it sent; a request without a name still falls back to "جهاز"; the fifth wrong code gets 429 with "too_many"; and that code no longer pairs afterwards.